Several local variables in the OTA update service have terse, cryptic or misspelled names, so the update-listing method and the default-OTA lookup are harder to read than they need to be. The list being built is called `res`, each entry is `upd`, the filtered result is `enmerator`, and the device profile name is `dn`. I'd like these renamed so each one says what it holds, and the comment in the serial-number filter updated to match. The change is for readability only: behaviour, return values and filtering semantics must stay exactly as they are.

The update-listing method builds a `List<DevicesUpdatesDto>` named `res`. For each device profile it creates a DTO named `upd`, records whether both the STM and ESP versions are already downloaded, and adds the DTO to the list. It then returns `enmerator`, which is a deferred `Where` over `res` keeping only groups whose `WallboxesToUpdate` contain the given serial number (compared with `InvariantCultureIgnoreCase`). When the serial is blank or whitespace, it returns `res` itself. `GetDefaultOtaAsync` keeps the result of `DeviceProfileHelper.GetNameBySerialNumber` in `dn`. None of these names describe their contents, and `enmerator` is both misspelled and wrong, because the value is an enumerable, not an enumerator.

I'm renaming them to `updates`, `update`, `matchingUpdates` and `deviceProfileName`. The last one matches the `deviceProfileName` local already used in the update-listing loop, so both methods use the same word for the same thing. I considered materializing the filtered result or dropping the intermediate variable and returning the conditional expression directly. I'm keeping the variable and the deferred query so that evaluation timing stays the same. The comment already documents that the result is deferred over the list, so I only change the name it refers to.

These are method-local variables, so nothing outside the file should need to change. I need to check that none of the new names shadows a field or another local in the same scope. `update` inside the loop should be fine, but it's worth confirming. Existing tests for update listing and default OTA retrieval should pass unchanged. They should keep covering three behaviours: a blank serial returns all groups, a mixed-case serial still matches its group, and the profile name resolved from the serial is passed through to `GetDefaultOtaDetail`.